The arcade mode has its gameplay tuning scattered through the code as bare literals. That covers how many saves earn a level up, a power-up or an extra life, the starting lives, the end-of-game timeout, the achievement thresholds and the big-goalie scale. These numbers are hard to find and easy to change in one place and miss in another, most visibly the scale value that appears twice. We want every balance value to live in one shared, named place, as other gameplay and debug code is moving toward. Game behaviour must stay exactly the same.

Today ArcadeMode hardcodes its rules in several methods. During setup it sets _saves_level_up to 3, _saves_power_up to 4 and _saves_extra_life to 5. On reset it sets _lives to 3. EndOfGame sets _time_out to 3.0f and checks three achievements. THE_HARD_WAY needs _score_before_powerups of at least 30, BUTTER_FINGERS needs _goals of at least 10, and OH_SO_POWERFUL needs _num_powerups_used of at least 10. The big-goalie toggle uses 1.15f in two places, once as the target scale and once as the starting scale when switching off. Nothing ties those two 1.15f values together, so a tweak to one without the other would make the goalie snap instead of shrinking back smoothly. Meanwhile GameConst already holds the Achievement enum, and it is collecting save keys, animation names and debug layout values from Ball, Goalkeeper, MenuDebug and the debug panels. Tuning values belong there too.

I'll replace each literal with a named constant in GameConst. Each constant must carry exactly today's value and type: integers for the save counts, lives and thresholds, and floats for the timeout and scale. I'll also keep the `>=` comparisons as they are, so achievements unlock at the same points. I considered plain serialized fields on the MonoBehaviour, which the code style might suggest. I'm leaving them as constants because the achievement thresholds and the save counts are design rules, not per-scene settings, and the other files are consolidating into GameConst the same way. _duration_goalie_sense and _duration_big_goalie, along with the 1.0f neutral scale, stay literal for now. The 1.0f is the identity scale, not a tuning knob.

GameConst needs the new entries defined alongside the ones the other files reference. A test should pin down the values that matter. A fresh game starts with 3 lives, and the save counts for level up, power-up and extra life are 3, 4 and 5. An end-of-game score of exactly 30, or exactly 10 goals or power-ups, still records the achievement. The goalie scale round-trips between 1.0 and 1.15.